Picking a race in the character generator does not carry the race's ability modifiers into the six ability spinners, so their ranges and values ignore the race, and changing race can throw off the points already spent. The Initial Stats tab also lacks the numbers a player needs for a point buy: each ability's modifier, the cost of the next point, the points left, and the first level's health, spell and skill points, BaB and saves once a class is picked. Race changes should keep the player's spent points intact, and the tab should show these figures.

The spinners show final scores, meaning the base score plus the race's modifier. A base score runs from 8 to 18, so a spinner's range should be 8..18 plus the racial modifier for that ability. On a race change, each spinner's range and value should move by the difference between the new modifier and the old one. That way the base score, and so the points spent, stays the same. Resetting everything to 8 plus the modifier would be simpler, but it throws away the player's allocation every time they try a different race. I also won't keep base scores in a separate store, because the spinners are already the source the rest of the controller reads.

I don't need to remember the old modifier. The current Minimum is 8 plus the old modifier, so the shift is the new modifier plus 8 minus Minimum. The order of the three assignments matters. NumericUpDown keeps Value inside its bounds, so if I move the wrong bound first, the value gets clamped and the shift is lost. When shifting up, I raise Maximum first, then Value, then Minimum. When shifting down, I lower Minimum first. The six spinners come from a private helper in the same order as RaceData.m_statMods (STR DEX CON INT WIS CHA), so the index lines up with the modifier.

Each Value assignment probably fires the spinner's change handler and recalculates the stats while the other spinners still carry the old race's offset. For those in-between calls, value minus the new modifier can fall outside 8..18 and index past the cost table. So I clamp the base score to 8..18 before the lookup. The final call, after all six spinners have moved, sees consistent data. The cost table has eleven entries for base 8 through 18 against 28 points. The increment shown is the cost of the next step, and it is blank at 18. The modifier is value/2 − 5. Even a negative racial modifier leaves the value positive, so integer division gives the right floor.

The race change also marks the document dirty, looks up the race by the combo's text, enables the class combo and the spinners, and rebuilds the first level's feat slots when a class is set, since race feats can open a slot. It then calls InitialStatsChanged, whose documented order pushes stats into the first level before Update and CreateFeatSlots. The derived figures (HLTH, SPPT, SKPT, and the truncated FORT, RFLX, WILL, BaB) are read from the first level's StatData only when that level has a class. Otherwise there is nothing meaningful to show.

Some things still need a look. I need to confirm that the form wires the race combo's selection change and the spinners' value change to these methods. I also need to check whether InitialStatsChanged already calls UpdateCalculatedStats, or whether it has to be added there. The text boxes for the modifiers, increments, points left and derived stats must exist on the form under the names I use.

A test should check several things. Switching from a race with +2 in an ability to one with −2 keeps that ability's base score and leaves points left unchanged. A spinner sitting at its maximum survives a shift in either direction without clamping. All abilities at base 8 show 28 points left. The increment box is empty at base 18. Health, saves and BaB are filled only after a class is chosen.